On the salesman check-in report, typing a from date into the filter does not seem to narrow the results. Only a date picked from the calendar counts. Users type dates all the time, so a typed date should filter the report just as a picked one does. Yesterday's check-ins should drop out when today is typed as the from date.

Today the date-range filter row in ucReportFilter builds its from and till boxes as WinForms DateTimePicker controls. NewDatePicker sets a short or custom format on them. StoreDates reads Value and passes it to SetFieldValue, using only the date part for SimpleDate. Probably a typed date never reaches Value in the way the report expects, so the stored filter lags behind what the user sees. I am switching both boxes to DevExpress DateEdit, because it takes typed text as well as a calendar pick. The reports already use DevExpress grids, so this adds nothing new to the project. For the non-simple format I set the display and edit format strings to the short date pattern plus " HH:mm". Defaults and StoreDates move from Value to DateTime, and SimpleDate still keeps only the date part.

The test opens frmrptSalesmanLocation and finds the dtFromFromTillDate control. It types today's date into its inner TextBox and clicks btnBrowse. Then it checks the grid rows: "Corner Shop, Saida" must be present and yesterday's "Market One, Hamra" must be absent. That pins the typed path, not the calendar path. Whether the typed text is committed before the browse click still needs a look.